Mouse look during a death should be off for the whole death when a Bracken is involved. That includes a Bracken that comes and drags away the body of someone else's kill, not only a Bracken that made the kill. The follow tests should stop covering the Bracken case and keep only their own modes.

Right now NoMouseLookInKeepModeForADetachedHeadOrAfterABrackenDeath in the follow tests takes three cases: keep mode, a detached head under FollowBody, and a death from round.Bracken.KillAndCarry. The Bracken case is the odd one. It skips the view-mode and Kill setup and checks only that the "Mouse look: receiving input" line never shows up in the log. The Bracken rule is getting wider, though. A drag of the body should shut mouse look off even when a Crawler made the kill. A Bracken that holds the body but is not carrying it should fall back to plain following. All of that belongs with the other Bracken tests, where the drag, the DropBody and the settle timing can be set up properly.

So in this file I remove the "bracken" inline case and the branch it needed. I rename the theory to NoMouseLookInKeepModeOrForADetachedHead, and its body always sets ViewMode and calls Kill. It should still pin down that keep mode and a detached head, which is Kill(1) under FollowBody, log no mouse-look input over 2 s. The Bracken cases move to the Bracken tests. There they are checked by whether the camera turns after 4.3 s, which is past the 4 s after which a still unsettled body allows mouse look.